The game-over page code is harder to follow than it needs to be. In GameOver, a local boolean is named just `flag`, and the matching parameter of SaveRanking is `isThan`. Neither name says that it marks whether the current mode has a time limit, so readers have to trace the logic to work out what it controls. There is also a stray double semicolon in the initialisation code. The goal is clearer names and tidy code, with ranking and record behaviour unchanged.

In GameOver, the local `flag` starts false. In the failed case it becomes true only when `GameConfig.Modes[this.modeIndex].TimeLimit > 0`, and modeData is then reset to 0. In the success case the same condition sets it true and stores `(int)Config.currentPlayTime` as modeData. The value is then passed to SaveRanking, where the parameter `isThan` picks which branch runs; the timed branch checks `modeData > 0 && GameConfig.SceneMode.Current.Score == 0`. So the boolean always means "this mode is time-limited", and neither `flag` nor `isThan` says that. That is the whole problem: anyone changing the scoring has to reconstruct the meaning. I'll rename both the local and the parameter to `isTimed`, so the caller and the callee use the same word.

I could drop the local and pass the TimeLimit check inline. But the local is also tied to the modeData adjustments inside each case, and changing that structure goes beyond a naming cleanup, so I'm keeping the local. Renaming a parameter of a public static method could in principle break callers that use named arguments. The two calls in GameOver pass it by position, and other callers of SaveRanking, if any exist in the project, are probably positional as well, but I still need to check. While in the file, I'll also remove the redundant `;` after the `Achievement` assignment in the setup code. It is harmless, but it is noise.

Nothing in the behaviour changes. Every comparison, every assignment to modeData, and every argument order stays the same. A test, if one exists, should confirm that a failed timed run still saves ranking 4 with modeData 0, that a successful timed run saves the play time with the cup type, and that untimed runs keep the non-timed path in SaveRanking.